The arena anchor config dialog and the encounter config dialog cast number-input values to float even though those values are probably floats already. The casts add noise and may trigger redundant-cast warnings. Drop them without changing any saved value.

When the arena anchor dialog builds its EncounterArenaAnchorConfigData, it reads yOffset and respawnRadius with SingleComposer.GetNumberInput(...).GetValue() and wraps each in a float cast. spawnDelayMs also gets a cast, but to int. The encounter dialog does the same for yOffset, arenaYOffset and arenaRespawnRadius, and casts the null-coalesced result there. As far as I can tell, GetValue already returns a float, so the float casts change nothing and only clutter the code. The int casts are different: they truncate to an integer, so they stay on spawnDelayMs and arenaSpawnDelayMs.

In the encounter dialog the null-conditional gives a nullable float. Coalescing with 0f or 5f makes it a plain float again, so the defaults and the fallback when an input is missing should behave the same. I should confirm GetValue's return type before dropping the casts, and any check should be that a save with edited values round-trips unchanged.